When importing form data fails, for example because the stream is not valid JSON, the viewer seems to be left in a bad state. A field edited afterwards should still raise FormFieldValueChanged and be undoable. Today the failed import appears to break both of these.

The symptom probably comes from ImportFormData, for the JSON format, switching off change tracking before it writes field values: it suppresses FormFieldValueChanged notifications and undo recording. It switches them back on only when the import finishes normally. When the JSON parser throws, the suppression is never lifted. Every later edit is then silent and has no undo entry. I still need to confirm this in the import path. If it holds, the fix is to restore the state in a finally block, or a scoped disposable, so the exception still reaches the caller. I prefer that to catching and swallowing the JsonException, which would hide a real caller error. Any nested suppression counter has to be unwound the same way.

The test feeds in "not json" and asserts that some JsonException-derived exception is thrown. It then edits the single TextFormField. It pins down that exactly one change is reported, and that running UndoCommand brings back the original text.